The test helpers locate the repository root and the test settings file from the app domain's base directory. That folder belongs to the test runner, not necessarily to the test assembly. When a runner lives elsewhere, the tests can't find their files. The paths should follow where the test assembly was built.

Today RepositoryRoot climbs four levels up from AppDomain.CurrentDomain.BaseDirectory, and TemporarySettingsFile copies SmartIBankSQLClientSocket.dat from that same base directory. Both assume the base directory is the test build output. That holds only when the runner loads tests from its own folder. A host that sets the base directory to its own location, probably some test adapters or shadow-copying setups, sends both lookups to the wrong place. The fix is to anchor on the test assembly itself, taking the directory of GetType(StandInServers).Assembly.Location.

I'll expose that as a shared TestFolder property on StandInServers, so RepositoryRoot and TemporarySettingsFile use one source. I'm not patching each caller with its own expression. The four ".." hops stay unchanged, since the build layout is unchanged. Location can be empty for assemblies loaded from bytes, and shadow copying could point elsewhere. Both are worth a look. Other uses of BaseDirectory in the project probably still need checking. A test should confirm that TestFolder contains the .dat file and that RepositoryRoot resolves to a real directory.